The pathfinding data code has compiler and analyzer noise that hides real warnings: a redundant int cast in the slot count, a stray double semicolon after the SetConnections reassignment, and byte casts around a connection-mask comparison. This should be cleaned up with no change in behaviour.

The slot count adds four ternaries, each yielding 0 or 1, so the sum is already an int and the leading (int) cast does nothing. The line that reassigns this.Data from SetConnections ends in ";;", an empty statement. The reassignment itself must stay, because a small store hands back a new large store. In the other file, the neighbour check casts both (data.connections & connectionMask) and connectionToCheck to byte before comparing them. Both sides are probably the same DataListNodeConnections enum, so comparing the enums directly says the same thing more clearly.

One edge case needs a look. If DataListNodeConnections has an underlying type wider than byte, the byte cast truncates bits, and dropping it could change the result. I will check the enum's declaration and expect it to be byte-backed. A test should pin down that the count for a store is unchanged, and that neighbour expansion accepts and rejects the same offsets for a range of connection masks.